The channel switch in IAPManager that attaches the Oppo, Vivo or Mi payment plugin has a stray extra semicolon after each AddComponent call. It is harmless but sloppy. As part of a wider readability cleanup, the noise should go without changing any behaviour.

In IAPManager, the switch on VersionInfo.mCurChannel adds OppoMgr, VivoMgr or MiMgr to the game object and stores it in mCurIapPlugin. Each of those three AddComponent lines ends with a doubled semicolon. The compiler treats the second one as an empty statement, so nothing happens at runtime, but it reads like a typo. It also invites the question of whether something was meant to sit between the two.

The fix is to drop the extra semicolon on those three lines and leave everything else alone. I could fold the local variable straight into the mCurIapPlugin assignment, but that is a separate style choice, so I won't mix it in. The default branch is outside this cleanup. The same readability pass is renaming confusing locals in MapEditor, and that is why this goes with it. No behaviour changes here, so there is nothing new for a test to pin down. The build and the existing plugin selection should behave exactly as before.